When a product line fails to be added to an order during the Woo order import, the error is only written to the log. Nobody at the bar notices, so orders silently lack items and stock is off. The user should see which article failed, on which order, and why.

AddProductToOrder adds one line to the order comanda_id and lowers stock for the product. When automatic recipe deduction is on, it also lowers stock for the ingredients and their sub-ingredients. Everything runs inside a try block, and the catch only calls Log("Woo::AddProductToOrder" + err.ToString()) before returning valtotalkg. So a failure leaves the order short a line, and probably only part of the stock gets lowered, with no visible sign. I keep the log call for the full stack trace. I add a MessageBox with the error icon that names cur_prod_id, comanda_id and err.Message, so the operator knows exactly what to fix.

I keep it non-throwing rather than rethrowing. The callers probably rely on getting a total back, and they may be looping over many lines, so one bad product shouldn't abort the whole import. I also update the summary comment to say errors are shown as well as logged. One catch: a batch with many failing lines will raise one modal dialog per line. The callers are worth checking to see whether that is acceptable. A test should force a failure and check that the message names the product code and order id and that the log entry is still written.